When one subscribed client fails during a broadcast, either a normal message or an exception notification, every client after it in the subscription list silently misses that message. A single unresponsive client should not block delivery to the others. It should be dropped from the list, and everyone else should still receive the message.

Right now both notify paths invoke the multicast delegate directly, s_notify(s) and s_notifyException(exception, s). When one handler throws, the outer catch swallows the exception, and the remaining handlers in the invocation list never run. A dead client keeps breaking delivery on every message, because it is never unsubscribed.

I'll iterate over GetInvocationList() and put a try/catch around each call. A handler that throws gets removed from its delegate with -= and a Trace line is written, and the loop moves on to the next subscriber. Order of delivery stays in subscription order. Removing inside the loop is fine because GetInvocationList returns a snapshot array. I'll keep the outer try/catch and the null check as they are. Both event paths need the same treatment. A test should subscribe three handlers with the middle one throwing. It should check that the first and third receive the message, and that a second fire no longer calls the throwing handler.